When downloading COMTRADE records, the code decides between binary and ASCII .dat output by comparing config.BinaryOrAscii against a bare literal 1. It is unclear which format that value means, and this invites mistakes. The check should be self-explanatory and tied to the project's defined format value.

In the download loop, both overloads of equipmentService.DownloadAndEvaluateComtradeRecord get a boolean computed as config.BinaryOrAscii == 1. One path is for the "DR60" device model and the other for everything else. A reader can't tell from the literal whether 1 means ASCII or binary. If the stored encoding ever changes, these call sites could silently drift from the rest of the code. I want the comparison to use Constants.DAT_FILE_ASCII, probably alongside a binary counterpart. I'm assuming that constant equals 1 and that ASCII is the true case the service expects, and I still need to confirm both against the Constants definition and the service's parameter.

I change only the comparison value, leaving the branching, the FileName handling and the null-result path as they are. Both calls must change together so the DR60 and generic paths stay consistent. Other literal uses of BinaryOrAscii elsewhere probably deserve the same treatment, but that needs a look. A test should show that with BinaryOrAscii set to the ASCII value both paths pass true, and with the other value both pass false.